The sales-progress code in the store menu cell, like several other UI panels, is cluttered with casts that convert values to types they probably already have. This makes the code noisier and can draw redundant-cast warnings. Remove them without changing how the sales bar, label or upgrade gate behave.

Right now req_sales_count and cur_sales_count are each built from a ternary. During the tutorial it yields the literal 1. Otherwise it yields store.upgrade_list[lev - 1].required_sales or userStore.total_sales_count. The whole result is then wrapped in a (ulong) cast. If those fields are already ulong, as I expect, the literal 1 converts implicitly and the cast adds nothing. Dropping it leaves the inferred type of both variables unchanged, so the clamping and the label below keep working the same way. Before relying on that, I still need to confirm the declared types of required_sales and total_sales_count. If either is signed or narrower, var would infer a different type, and the comparison and division further down could change.

The same cleanup belongs in the other UI files: the Texture cast on a Texture2D, (int) on values that are already int, the UIPanel cast on GetComponent<UIPanel>, and (int) around integer division. A test should show the tutorial still gives a full 1/1 bar and a passing gate. It should also show a normal store still reports current against required, clamped at the goal.